When several folders are merged into a target that is itself one of the selected folders, the merge goes wrong. That folder should survive with its own links plus those of the others, and only the other folders should be removed.

The merge step walks monitor.Parameter.FoldersMerge twice. First it calls LinkFolderStorage.TransferPages from each merged folder into folder. Then it calls FolderStorage.DeleteItem on every merged folder. When the chosen target is one of the merged folders, as with merging News and Old into "News", the target gets its pages transferred onto itself. It then gets deleted, and its links probably go with it. The intended outcome is lost.

I'll skip the target by comparing IDs in both loops rather than filtering the list up front. That keeps monitor.Parameter.FoldersMerge whole for the later LinkEditStorage.UpdateLinksModified call. Whether that call behaves sensibly with the target still in the list needs a look. A test should merge two folders into one of them. It should assert that the survivor, fetched again by ID, holds both links and that the other folder's GetItem returns null.